The login screens' password and verification-code rows still use the old alignment flags type and numeric string IDs (ID10103, ID10111, ID10133). The rest of the project now uses the Gravity type and named entries in R.MyInternationalizationString, so these screens are out of step and probably no longer build against it. They need to move over without any visible change: same placeholders ("please input password", "please input verification code"), same "send verification code" button text, and same left, vertically centred placement. That keeps the login flow working and consistent with the other pages.

This file builds the password and verification-code input rows for the login pages. Several frames hold the same kinds of control: an icon button, a text field, a divider line, a send-code button and a show/hide password toggle. Each one sets Gravity to GravityFlags.Left | GravityFlags.CenterVertical. Text comes from numeric IDs: StringId.ID10133 for the code placeholder, StringId.ID10111 for the send-code label, and StringId.ID10103 for the password placeholder.

Those references are the problem. The sibling login files I'm touching move to Gravity.Left | Gravity.CenterVertical and to named members such as PleaseInputVerificationCode and SendVerificationCode. In the device-panel colour page, StringId is now an alias for Shared.R.MyInternationalizationString, with named members like uSelectColor and Confrim. The resource table is keyed by name, not number. This file's numeric IDs and GravityFlags are probably what stop it compiling against that.

For strings, the other files suggest two routes. The colour page adds a StringId alias. The login siblings write R.MyInternationalizationString directly. An alias here would not save much, because every member name changes from a number to a word either way. I'll follow the login siblings and use the full name. That keeps the login namespace consistent, and it means nobody reading this file mistakes StringId for the old numeric table. Since the file sits in Shared.Phone.Login, R should resolve to Shared.R without a new using. For alignment, I replace GravityFlags with Gravity everywhere, keeping the same Left | CenterVertical combination. That relies on Gravity supporting bitwise OR the way the old flags did. The siblings already use the same expression, so it probably does, but it's worth confirming.

The risk is mostly in the mapping, because a wrong name still compiles and simply shows the wrong text. ID10133 becomes PleaseInputVerificationCode and ID10111 becomes SendVerificationCode, matching the sibling file. ID10103 becomes PleaseInputPWD in all three password frames: the framed one, the one added directly to the page, and the full-width one. ID10112 (resend) and ID10107 (email) only appear in other files, where they map to SendVerificationCodeAgain and PleaseInputEmail. I'll check that PleaseInputPWD exists in every language file, not just the default one. The Gravity change has to reach every control: icon buttons, text fields, the divider line and each eye toggle. A single missed GravityFlags would break the build.

Nothing else in this file should change. Coordinates, sizes, colours, image paths such as Account/Code.png and Account/Password.png, and the initial IsSelected on the toggles all stay as they are. The other login files and the device-panel page are being updated in the same sweep. Any remaining file that still uses numeric StringId members or GravityFlags will need the same treatment, so I'll search the project for both once this is done.

To verify, the project must build with no references to GravityFlags or numeric StringId members left. Then, on screen, check each frame in this file. The password placeholders should read the "please input password" text. The code field placeholder and the send-code label should match what the sibling verification-code page shows. Icons, fields and toggles should still sit left-aligned and vertically centred in their rows. Switching the app language should change these labels, which confirms the named entries are wired into the translation tables rather than left blank.